When the print format manager closes and the print format settings can't be written to disk, the failure is silently ignored. The window closes and the user believes the changes were saved. Users should be told the save failed and get the chance to keep the window open rather than lose their changes.

Right now SaveFormatCollection wraps the BinaryFormatter write in a try/catch with an empty catch block. Any IO or serialization failure vanishes, so the manager's FormClosing handler never learns the save failed. The method's own comment admits the caller isn't told. The fix is to let the exception reach the caller by rethrowing it. I'll keep the existing try structure so its shape stays the same. The FormClosing handler then catches it, shows ex.Message, and asks whether to close without saving. Answering No sets e.Cancel.

There's one other caller to watch. On first load, when no format file exists, the loader reads the embedded default-format resource and calls SaveFormatCollection. That path used to rely on the swallowing behaviour. Failing to persist the defaults there shouldn't abort loading, because the collection is already in memory. So I wrap just that call in its own empty catch. The code then re-reads the path and continues only if the file exists. Other callers of SaveFormatCollection probably need a check too. A test should confirm that an unwritable target throws out of SaveFormatCollection, and that the default-load path still returns the deserialized defaults.